The installer misbehaves off Windows in two ways. Its log file path is built with a hard-coded backslash, so on Linux and macOS the log does not land in the desktop folder as intended, and the "Logging to" line under help reports that wrong path too. Separately, giving a non-integer Port on the command line (for example /p Port:abc) apparently makes the installer loop without end instead of asking the user for a port. Both should work: the log goes to the desktop folder on every platform, and a bad Port leads to a real console prompt.

The log path is made by appending "\\{Appname}.log" to the desktop folder. On Windows that is correct, but on Unix the backslash is an ordinary filename character. The result is a file beside the desktop folder rather than inside it, with a backslash in its name. CheckArgs builds the same string for the help text, so both places need the fix. Path.Combine with Appname + ".log" gives the right separator on each platform. I keep the two expressions identical so the help text still names the file actually opened.

For Port, TryParse on GetValueOrDefault("Port", "27017") fails for a bad value and leaves port at 0, so the loop runs. The loop asks again through GetValue. Since "Port" is still in _options.ParameterValues, GetValue probably returns the same bad string without reading the console, so TryParse fails every time and the loop never ends. Dropping the "Port" entry before the loop makes GetValue ask the user. The existing rules stay: 0 maps to 27017, and input that does not parse repeats the prompt. I will update the comment to say why the entry is removed.

Tests that start the installer as a child process need to feed stdin and must not hang when a loop goes wrong. So the helper should accept input text and enforce a timeout that kills the process and fails the test. A test should pass a bad Port and then a valid number on stdin, and check that the process ends with that port. Another should check that the log is created inside the desktop folder under HOME.